The generated RPC proxy methods, such as getInfo, getSettings and setSettings, each build their result object into a throwaway local and return it on a separate line. This pattern is repeated across many proxy files. Collapse it so each method returns the result directly. Behavior must stay exactly the same, and the generated code becomes shorter and consistent.

Right now each synchronous proxy method calls RpcCall, then builds a result such as GetInfoResult, GetSettingsResult or SetSettingsResult with an object initializer into a local like _ret. The following statement returns that local. The local is never read or changed in between, so it adds nothing. The decoding itself stays identical: Info_3_1_0.Decode, Settings_6_0_0.Decode and the (Int32) cast on _result["_ret_"]. Only the assignment target turns into a return.

The same shape appears in the sensors, devsettings, radm and serial access port proxies, and also in JsonObject-building Encode methods. I apply the same edit everywhere rather than only here, so the style matches across files. The other files use different local names (_result, result, _out, _ret_, json). A plain mechanical rewrite is enough; no helper is needed.

There are no edge cases. Evaluation order and exceptions from RpcCall or Decode do not change. Any existing tests that call these methods through a mocked RpcCall should still pass without modification.